Three designer problems need fixing. When a snake wriggles, the completion action passed to it never runs. Submitting a level ignores the name typed in the submit box: the level should be saved and sent under that name, cleaned of spaces and punctuation, as a new level that still records its original name. Letter keys pressed while the name box is open are treated as editor shortcuts instead of being left alone. Each problem loses user work or leaves callers waiting, and each needs test coverage.

In Snake, Wriggle turns off the win face and starts a ShakeRotation that calls MoveAnimationDone when it ends. MoveAnimationDone runs whatever animationCallback was last stored, but Wriggle never stores the callback it receives. So that callback is lost, and an older one from a previous move may run in its place. The fix is to assign animationCallback in Wriggle, and to set it to null when no callback is given so a stale one is cleared. I prefer reusing the MoveAnimationDone path over firing the callback on a separate timer, because the existing path ties completion to the real end of the shake. The designer test should wriggle the rotated snake_2 with a counting callback, wait 0.5 seconds, and check the count is exactly 1, not 0 and not 2.

For submit, the name typed in the dialog has to be cleaned and used as the file name. The test types "my copy!" after the level was saved as mylevel with level_id 1000. It then expects levelsLocal/mycopy.xml to exist with level_id 1001 and original_name "mylevel". Deleting the level afterwards should remove that copy, since the copy is now the current level, so the delete check moves from the first file to the copy.

For keyboard input, letters typed while the save box is open must go to the box, not to the shortcut handler. The keyed test now presses S, then L and D, then types "keyed" and saves. It asserts the file still holds just the one snake item, meaning neither L nor D acted as a shortcut while the box was open.